The test that adds a file through btnAddFile checks both the visible node texts and that the new node's Tag holds the chosen path. That ties it to internal storage rather than visible behaviour. Separately, a comment in the mnuTest test explains its dialog ordering too vaguely.

After clicking btnAddFile with a scripted "Open|" answer, the test checks that the sub node lists "a.txt" and "c.txt" in order, and then that sub.Nodes[1].Tag equals the full path c. The first check is what a user sees. The second pins where the form keeps the path, which is probably an implementation choice rather than a requirement. I drop the Tag assertion and keep the text-order check. I don't replace it with another internal probe, because the later packaging tests are probably the better place to confirm that the right file was picked up.

In the mnuTest test, the comment says a folder dialog would "find no answer". That misstates what goes wrong. After the Open answer, the scripted answer for those first two clicks is only "OK". If a folder dialog appeared first, it would take that OK meant for the error message, and the message would then be left unanswered. I reword the comment to say exactly that. No test logic changes there.